The deathmatch test suite overrides real game settings in its setup: it shortens the deathmatch time on the game manager prefab and lengthens the bomb target's initial delay. The tests therefore check a doctored game, not the one players get. The tests should run against the prefab's actual configured deathmatch time and still pass for any reasonable value, including times of a minute or more. The bomb target should keep its real delay.

Today Register calls Scenes.RegisterAll and then edits the GameManager prefab. It sets deathmatchTime to 8 and sets the BombTarget initDelay to 60f so the target waits. The deathmatch test relies on that short time in two places. The clock check builds "0:0" plus (deathmatchTime - 1), which only matches a single-digit seconds value under one minute. The wait for the scoreboard uses Until's default limit, which probably only works because 8 seconds is short. If I drop the overrides and the prefab holds a longer time, such as several minutes, both checks break.

So I remove the three lines that fetch and mutate the prefab, leaving only RegisterAll. I compute left = deathmatchTime - 1 and format the expected clock as minutes, a colon, then seconds padded to two digits with ToString("00"). I still strip the mspace tag and match with EndsWith, so any leading markup or digits do not matter. This handles times like 59 or 120 correctly. For the time-up wait I pass an explicit bound of 60 * deathmatchTime. That assumes Until counts frames, roughly 60 a second, which I should confirm. With initDelay no longer forced, I still need to check whether any bomb test depended on the target waiting. The deathmatch test itself should now pin down a correctly formatted clock and a round ending within the real duration.